In the zip item copy/recompress logic, a local flag named miscellaneousNeedToDoueForSpanning decides whether the source item's compressed data is copied as-is or decompressed and recompressed. The name is garbled and says nothing about what the flag means. That makes the branches that compute source length and that skip Deflate hard to follow. Give it a clear name that states its purpose, with no change in behaviour.

The flag is set to true when a source compressed stream exists, the item's CompressionMethod matches the source item's compression method, and ParentArchive.OverwriteSerial is false. It then does two things. It picks the else-if branch that works out srcItemSrcLength when only the encryption differs. It also stops the destination stream from being wrapped in a CompressingStream for Deflate. Taken together, it means "the compressed bytes are carried over unchanged." The present name hints at spanning and contains a typo, so readers are sent the wrong way. The nearby comment about the "spanning copy path" already shows how confusing it is. I'll rename it to copyCompressedData. That name is accurate for every case that sets it, whether or not encryption also changes.

This is a pure rename of a local variable. It has to be updated at every use: the declaration, the assignment, the else-if condition, and the Deflate guard. Nothing outside the method can see it. The comment still mentions spanning, which is probably fine as context for one use case. No new test logic is needed, because behaviour does not change. Existing copy and recompress round-trip tests should keep passing, including the cases where the compression method matches and only the encryption changes.